In the BottleClient frame codec, the helpers that write and read a 32-bit value to and from a byte buffer carry misleading names. The one that writes an integer into four bytes and the one that reads four bytes back into an integer are both named as if they dealt in bytes. The header word is also held in a vague local name. Anyone reading the encode and decode paths has to stop and work out what each call does. The names should say what the code does, and the wire format and behaviour must stay exactly as they are.

The encoder builds a buffer of payload length plus FIXED_LENGTH. It writes three big-endian 32-bit words at offsets 0, 4 and 8. The first packs the frame length shifted left by FIXED_LENGTH, ORed with the code, and the others are sequenceNo and requestNo. The completeness check and the decoder read the first word back and mask out frameLength with MAX_LENGTH, and the decoder also masks out code with 0xFFF. The helpers doing this are PutBytes and GetBytes, but PutBytes takes an int and GetBytes returns one. The first word lives in a local called i0, which says nothing about it being the frame header. That naming is the whole problem, and nothing here is wrong in logic.

I plan a pure rename. The helpers become PutInt and GetInt, since they convert a 32-bit integer to or from four bytes. i0 becomes header in both the completeness check and the decoder. I considered leaving the helpers alone and adding comments, but the call sites are where readers get confused, and a name fixes every call site at once. Both helpers are private, so I expect all their callers to be in this class. I still need to look for any other code that calls them by name before treating the rename as contained. The shifts, masks and offsets stay exactly as they are, so the bytes on the wire do not change.

This fits the naming cleanup happening elsewhere in the client. Names like op2, p, v3 and uiFSS in the scene loading, HUD and chest slot code are getting descriptive names too. For tests, a round-trip test should be enough. Encode a frame with known code, sequenceNo, requestNo and payload, then assert the exact header bytes. Decode it and check every field, the read count and the payload. Also check that a buffer shorter than FIXED_LENGTH is still reported as incomplete.